The query master service is reached through one lazily created shared instance, but each of its methods writes its result rows into a list property on that instance. Two requests running at the same time can therefore overwrite each other's list while it is still being filled. A caller reading the property also sees whatever the latest call on any thread left there. Each call should build and return only its own rows, independent of other requests. The same problem exists in the sibling SuperAdmin API services, and they should get the same fix.

Today QueryMaster exposes a static _getInstance that hands every caller the same object. Each of the four methods that run a procedure reads @Rcode and @Rmessage and then assigns a fresh list to objQueryMasterBOList. That property lives on the shared instance. The method fills it from the result set and hands it back through the response object. Suppose two requests overlap. The second one's assignment can swap the list out from under the first while the first is still adding rows, or between filling and returning. A response can then end up with another caller's rows or a mix of both. The doc comments describe exactly this: the property holds only the rows of the most recent call.

The smallest fix is to declare the list as a local in each method under the same name. It shadows the property, so the loop bodies and the assignment into the response stay as they are. I am not adding locking around the singleton or removing the singleton. Locking would serialize every request just to protect a scratch list. The instance holds no other per-call state in these methods that needs sharing. I also keep the public objQueryMasterBOList property rather than deleting it. Other code may still compile against it, and removing it would need a look at every reference across the project. Its comment changes to say it is no longer filled, and the _getInstance comment says results stay in locals.

The same pattern appears in MenuAssignToStaff, SchoolFrame, ReminderCategory, Festival and the greeting dashboard service, so those get the same treatment. In Festival the per-festival image list also becomes a local inside the loop. Each FestivalBO keeps its own list reference as before. In MenuAssignToStaff, objDashBoardmenuList is still assigned on the instance, so that shared state is not covered by this change and should be checked. I also need to search for any caller that reads one of these properties after a call. Such a caller will now see null or a stale value instead of results, and it should read from the returned response instead.

A test should call one method concurrently from several threads with inputs that return different row sets. It should assert that each response carries only its own rows and the expected count. Another test should confirm that a single call still returns the same rows, response code and message as before.